On Mono, the administrator's grids lose what the user types and mark the wrong rows. A name typed into the index or constraint grid is never picked up, because Mono raises no dirty-state event. Only the columns grid works around this, on its own. Separately, striking through one row in the wizard's table list can affect other rows, since new rows share one style. Typed names should be kept in every grid, and a row's style should stay on that row.

Today the base grid's OnRowsAdded calls the base first and then goes on per row. On Mono, each new row's DefaultCellStyle seems to be the template's own object. So a strikeout or hover tint set on one row probably appears on every row that shares it. I mean to give each added row its own copy of RowTemplate.DefaultCellStyle before calling base.OnRowsAdded, so that any work done there on the added rows sees the separate styles. As for typed values, the columns grid currently detects typing itself: it hooks KeyPress on the name editor and re-raises OnCurrentCellDirtyStateChanged from CellValueChanged. The index and constraint grids have none of this.

I'll move that logic into the base grid. A _typed flag is set from a KeyPress handler hooked in OnEditingControlShowing, removed before it is added so it is never attached twice. It is cleared in OnCellBeginEdit. OnCellValueChanged then raises OnCurrentCellDirtyStateChanged once, and only when something was typed, so values set by code don't trigger it. The columns grid drops its own copy, and its upper-casing calls RefreshEdit because Mono's editor keeps the typed text. The columns and constraints grids also need a RefreshEdit after filling rows, since Mono opens an editor on the first new row before its values are set. Tests should type names into all three grids and check that they appear upper-cased in the DDL. They should also check that only the struck-through wizard row has Strikeout.